Lowering brightness in the brightness/contrast dialog gives a wrong picture on Mono/Linux. Dark pixels do not stop at black but wrap round to bright colours, because libgdiplus lets a channel overflow where Windows clamps it. Darkening should never make any pixel lighter, and the dialog test should catch this, not only check that the picture changed.

The test for the brightness dialog sets tbBrightness to 40 and tbGamma to 200 in one step. It then only checks that ia.Brightness is 0.4 and that the snapshot differs from the one taken before. Any change passes that check, including a wrapped channel. The drawing code applies contrast and brightness with a ColorMatrix. On libgdiplus a channel pushed below 0 wraps instead of clamping, so a darkened photo can show bright specks. I am moving the drawing to a lookup table over the locked bits of an offscreen copy of the view. The table clamps each channel to 0..255, leaves alpha alone, and still uses SetGamma on the final draw.

The test should pin down the clamp itself. I will set brightness to -50 and expect ia.Brightness to be -0.5. Sampling every third pixel of every third row, each pixel's brightness must be no higher than before. Then I change gamma on its own and check the picture changes again, so gamma still has an effect through ImageAttributes. Cancel must still restore 0, 1 and 1.